The handover dialog and the day settlement both have tabs for member statistics, credit (挂账) statistics, group-buying coupons and takeout orders, but these tabs do not reflect the business that actually happened. A member stored-value payment, a credit payment to a customer, a 美团 coupon on a bill, a cash top-up, or a settled 美团 takeout order should each show up under the right tab, for the shift and for the day. Without this, cashiers cannot reconcile members, creditors and platforms at shift change or day end. Both screens should agree, and there should be tests that prove it.

Right now the handover service builds each business day's data from the bill payments and the cloud pays (recharges, credit repayments, equity cards and so on). From there it fills the pay, business and sale sections, and the dish tabs already have a test. The day settlement fills pay, business and sale data as well. I see no step in either flow that builds member, credit, group-coupon or takeout figures for a day, so those tabs probably come up empty or stale.

The cloud data is already being fetched. The credit transactions of type Repayment and the member recharges arrive in the online record, but only as flat pay lists. They are not kept per business day with customer names or the split into principal and gift. So the first step is to record them per business day when they are read. I'll bucket each recharge (paid orders only, gift-card types excluded) and each repayment into a per-date entry of HandoverBusinessDataDic. For that I need a helper that works out the business date from CreatedOn using BusinessDayStartTime. The pay loop already does that subtraction inline, so I'll move it into the helper so both places use the same rule.

Next I'll write one shared routine that fills a BusinessDateDataViewModel's member, credit, group-coupon and takeout sections. Its inputs are the period's successful pays, the settled bills and those per-day online records. Card spending comes from pays whose account type is 储值支付, net of refunds, split into principal and gift. Group coupons are grouped by the 美团/抖音/大众点评/电子小票 pattern types. Takeout comes from the settled bills joined to their third-party takeout order rows. Member counts, card balances and creditor totals exist only in the cloud, so they are fetched only when the network is up. I'd rather the day settlement call this same routine than copy the logic. The two screens must agree, and a second copy would drift. The day settlement also saves its records, so it copies the filled sections into its OnlineRecord and its group-coupon and takeout records, and its result view reads them back from there.

There are edge cases. Offline, the online data is simply empty, and the cloud-only counts are skipped. Refunds have to be subtracted. Cloud items created before the shift's business day are clamped onto that day in the pay loop. For the new buckets I still need to check whether the same clamping should apply.

For the tests, the test database is shared, so I measure deltas against a before-snapshot instead of absolute values. I'll add a helper that picks the shift's detail for the current business date.

The first test pays a 37.5 bill in three parts: 12.5 from the member's stored value, 12.5 on credit to 某某公司, and the rest with one 美团 coupon. It then makes a cash top-up of 100. It asserts recharge +100 and consumption +12.5 in both the shift and the day, that the total member count is above 0 in the shift view, that 某某公司's credit goes up by 12.5, and that the 美团 coupon count goes up by 1. The second test settles a bill, sets its order_source to Meituan, and inserts a takeout-order row with merchant income 11.5. It asserts a +11.5 Meituan income in both views, and a finally block deletes that takeout-order row.